The coil measurement code is hard to follow because several names say the wrong thing. The method that prepares a coil measurement is named after a stator, even though the coil step sequence calls it. In the degauss voltage adjustment, the variable that holds the freshly computed ratio is called "old". The one holding the measured-to-requested ratio is a vague "temp". The previous ratio is a misspelled "voltage". The send result is just `i44`. I want names that match what each value means, with no change in behaviour, so the next person tuning the voltage adjustment doesn't misread it.

The degauss adjustment block starts from the ratio currently in CDefines.CLASS_DataCOIL.VOLT_ADJUST_RATIO. It divides either the +peak voltage or the max voltage by TEST_VOLTAGE, depending on VOLT_ADJUST_TYPE. A result below 0.1 or above 10 is treated as an anomalous wave and raises error 12004. Otherwise it computes a candidate ratio as the previous ratio times the requested voltage over the measured one. For any type above 0, it blends that candidate into the stored ratio, weighting it as 4 pulses against the iAvg degauss count. Last, it sends the result through COIL_DEGAUSS_SendAdjustedVolt, which returns -1 for over-setting (12002) and -2 for under-setting (12003).

The logic is sound; the names are the problem. CurVlotage is misspelled and holds a ratio, not a voltage. VoltOldRateTmp is really the measured ratio that feeds the 0.1…10 sanity check. VoltOldRate is the newly proposed ratio, the opposite of "old". i44 says nothing about holding the send status. At the top of the class, READY_STATOR_MEASUREMENT prepares a coil measurement, and the step sequencer calls it from step 106 on the way to coil measurement. Anyone reading the weighted-mean line sees "old" being weighted by 4 and the "current" value by iAvg, and will probably conclude the weighting is backwards.

I'll do this as a pure rename. The names will be VoltCurRate for the stored ratio, VoltMeasRate for measured over requested, VoltNewRate for the candidate, SendStatus for the send result, and READY_COIL_MEASUREMENT for the method. I could also pull the duplicated VOLT_ADJUST_TYPE == 1 branches into a helper that picks NodePeakVolt or MaxVolt once, since the choice is made twice. But that changes structure in code that drives hardware, and I want this change to be reviewable as obviously behaviour-neutral. Restructuring can come separately.

Nothing about edge cases should move. The 0.1 and 10 bounds keep the same strict comparisons. The division by NodePeakVolt or MaxVolt comes after the range check exactly as before. The error codes and early returns are untouched. SendStatus stays declared without an initialiser, as i44 was, and is assigned before any read. MeasStatus keeps its -1 start.

The method rename breaks callers, so I have to update the call in the sequencer's case 106 and search the project for any other references to READY_STATOR_MEASUREMENT, including comments or logs that quote the name. Since I'm tidying names, I'll also fix the result-text builder in the same pass. It calls its per-parameter description strings "Widget" when they are the summary column for the average rows, so they become s_COIL_*_Summary. The stray double semicolon after the R description goes too. The output text stays identical.

For a test, the value is in pinning behaviour so the rename can be trusted. With a previous ratio of 1.0, a requested 1000 V and a measured 950 V, the new ratio should be about 1.0526. With iAvg at 0, the stored ratio should become exactly that value; with iAvg at 4, it should be the midpoint. With type 0, the stored ratio should stay unchanged. Measured ratios just outside 0.1 and 10 should yield the anomaly error, and send results of -1 and -2 should map to 12002 and 12003. The generated result text for the Japanese language type should also compare equal before and after.